The startup test that waits for the update check can fail on a slow or busy machine. It waits a fixed number of frames for the worker thread that reads device.updateFile. The test should allow a real amount of wall-clock time, so it stops failing at random.

The test now loops up to 300 frames, calling Frames(1) each time. It stops early once Engine.log holds a line containing "no new update". The check itself runs on a worker thread that reads device.updateFile. So the test counts frames while the thing it waits for runs on its own clock. Frames in the harness probably run very fast, so 300 of them can pass before the thread has even started on a loaded machine. Then the Assert.Contains for "Log: no new update available 9 0" fails for no real reason.

I'll bound the wait by time instead, up to ten seconds measured with DateTime.Now. I'll keep running one frame per pass, so anything posted back to the main thread still gets handled. I'll add a short Thread.Sleep so the loop gives the worker CPU time instead of spinning. The early exit on the log line stays, so a quick run still finishes fast. Both asserts afterwards stay as they are: no log entry starting with "Exception", and the exact update message.